This form's code still carries meaningless names that make it hard to read and maintain. The Dispose override takes a parameter called A_0, the routine that refills the list of parts to reposition keeps its count in a local called num, and clearing pfRip goes through a throwaway typed local. The names should explain the code at a glance, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour, in line with the cleanup going on in the neighbouring forms. There, td becomes DisposeComponents, flag becomes completato, and a KeyDown-named mouse handler is renamed to match its event. In this file, Dispose(bool A_0) should use the standard name disposing; it only feeds the if test, so renaming it is mechanical. In the list refresh, num holds the value returned by CompilaListaOrganiDaRiposizionare. I'll call it numeroOrgani, because it is compared with PrecedenteNumeroOrganiDaRiposizionare and then stored into it. The temporary ECS900ListaOrganiDaRiposizionare that is set to null and then copied into pfRip can become a plain assignment of null.

I must keep the condition exactly as it is: a count above zero, and either lower than the previous count or GesFormAutomatici() returning 150. The reset to 101 and the ordering inside Dispose also stay unchanged. No caller depends on a parameter or local name, so nothing else needs to change. The existing tests that cover when the repositioning list appears and when it gets reset should still pass without edits, which is enough to confirm the rename changed nothing.